The local score provider carries some clutter. There is an `if` with an empty body in the score-saving loop. The static `MiniJsonExtensions` helpers are called directly even though they are extension methods. A parameter is named `leaderboardIds`, yet it holds leaderboard types. This is a readability cleanup only, and behaviour must stay exactly the same.

In the score-saving loop, `UpdateCachedScore` runs only when the value is above zero. It is wrapped in an `if` whose body is empty, so the return value is discarded and the only effect is the call itself. Calling it directly under a plain `Value > 0` guard keeps the same short-circuit. Zero and negative scores are still skipped, and the save afterwards still happens unconditionally. The JSON calls `MiniJsonExtensions.toJson(h)` and `hashtableFromJson(jsonString)` become the extension form, `h.toJson()` and `jsonString.hashtableFromJson()`. This matches how the same cleanup probably reads elsewhere, such as the deck sorting and booster card factory code. One caveat: calling an extension method on a null receiver still reaches the static method, so null handling does not change.

I am renaming the `CacheScores` parameter to `leaderboardTypes` because it is a `List<LeaderboardType>`. This is an override, so the name at any named-argument call sites still needs a look. A test should confirm three things: non-positive scores never reach the cache, the "LocalLeaderboards" preference is written even when nothing changed, and boards missing from the saved JSON leave their cache entries as they were.